The machine-gun, turret and turret-position scripts carry small naming and clutter problems that make them harder to read. The particle-spawn code uses a misspelled local "paticlePos" and a vague "Obj". OnGUI copies the GUI skin into a throwaway "g" before using it. TurretPosition declares a bullet variable that it never reads. These should be tidied so the code reads clearly, with no change to how firing, particles or the on-screen buttons behave.

In this script's OnGUI, a local g is assigned from guiSkin, and its only use is g.customStyles[0] for the RepeatButton. GUISkin is a reference type, so the alias adds nothing, and I can read guiSkin.customStyles[0] directly. In FireBullet, the muzzle flash is spawned at "paticlePos" into a Transform called "Obj", then destroyed after 0.2f. I'll rename these to particlePos and particle. The string "GunPaticlePosition" passed to GameObject.Find is a scene object name, not a local. I'm leaving it alone: correcting its spelling would break the lookup unless the scene object were renamed as well.

TurretPosition and TurretScript use the same pattern, so I'm making the same renames there too, and the same removal of the g alias in TurretPosition, to keep the three scripts consistent. In TurretPosition the b variable gets assigned from Instantiate and is never read. I'll drop it and keep the Instantiate call, so the bullet still spawns. The print("aaaaaa") debug call and the repeated GameObject.Find lookups look wasteful, but they are outside this cleanup. The fireRate gate also stays as it is. To check the result, fire the machine gun on a touch platform and the turret cannon, and confirm that bullets and particles still appear and that particles vanish after 0.2 seconds. Also confirm that the rocket-count label and the fire button still pick up their custom styles.